The example program forces one hard-coded Web Mercator Proj4 definition onto every WMTS and WMS provider it builds. This happens even when the user picks a different spatial reference with the "srs" option, so the projection string can contradict the chosen SRS. The example should stop forcing a projection and let the providers rely on their own projection handling, so it stays correct for non-Mercator services.

Right now Program holds a private constant WebMercator with a full Proj4 string, and the factory switch assigns it to the Proj4 property of both the WMTSProvider and the WMSProvider. For WMS, SRS comes from option("srs") and falls back to "EPSG:3857" when that is empty. Proj4 is always the Mercator definition no matter what SRS ends up being, so a user asking for another EPSG code gets a Proj4 string that disagrees with it. The WMTS case has no SRS option, yet it still gets the same forced string.

The least intrusive fix is to stop setting Proj4 in the example at all and delete the now-unused constant. I could instead build a Proj4 string from the SRS value, but that would copy projection logic into sample code. I still need to check that both providers work with Proj4 unset, probably by deriving it from SRS or defaulting to Web Mercator, before I rely on that. The rest of the setup stays the same: URL, overlay, basic auth for WMTS, and layers, styles, format and transparency for WMS. A test should confirm that tiles still line up with the default EPSG:3857, and that a non-default srs no longer carries a Mercator Proj4.